In the Resource view, when I open a template group's list and then a template's detail page, clicking one of the template's image names fails with a 500 error, "Software was not found". The link tries to select the image in the Resource tree, but the tree has no node for images. In other views the same link opens the image's own page. It should do that in the Resource view too, so the image page opens under the group node the template was reached from and shows the image in the node path.

Today the template detail action builds the image name link in two places, and both branch on viewName. For "Resource" the link comes from SSCUtility.GetActionSelectedUrlByGuid with the image's identifier, which means "select this node in the tree". For any other view it is a javascript openSettingView call that opens Virtual/ImageDetail.aspx with Virtual/Action/ImageDetailAction.aspx, passing templateId, the encoded parentid and the image id. The Resource tree has no image nodes, so selecting by the image's GUID finds nothing. That is where the 500 "Software was not found" comes from.

The fix that fits is to drop the Resource branch and use the openSettingView link in every view. I could instead try to select some other node, such as the template itself. But the user clicked the image, and the image page already exists and works from the other views, so reusing it is the honest fix. Both link-building spots need the same treatment. One is in the image table around the first rendering and one is further down. If I fixed only one, the other would still fail.

That link needs a parentid, and in the Resource path parentid is probably never set. That branch only adds "nodepath" from InitNodepath(Request["id"]). The image page needs a real parent so its node path starts at the group the user came from. The tree's selected node is held in Session["selectedTreeNodeId"] once the group's list is shown through DetailAction, so I'll take parentid from there in the Resource branch. If the session has no selection, parentid is null, and I still need to check what EncodeScriptArgument does with null. The encoding comment still holds: parentid is the only value that comes from outside, and the template and image ids are "N"-format GUIDs.

Edge cases: someone could open the template page straight from a URL without first going through the group. Then the session value may be stale or missing, and the image page's path would hang off whatever was selected before. That matches how the tree works, so I'll accept it. The other views keep their existing parentid source.

The test should follow the real sequence. Log in, switch the perspective to Resource, refresh the tree, show the TemplateGroup node's detail with requestActionUrl, then read the template detail. I'll create a VM, a template of type Template | LinkedClone, and one image through AddImage, and register cleanup for the images, the template, its jobs and the VM. The test checks three things. The template page contains the exact openSettingView call with this template id, the group id as parentid, and the image id. Reading ImageDetailAction with those parameters returns the image name. Its nodepath runs from the group id through the template name to the image name, in that order.